The UI tests that drive the form against a simulated RC522 module are flaky. The form waits only 5 ms for the module's reply to Normal. When the machine stalls, that reply arrives late, the form shows "Cannot start!" and the tests that follow fail. On Mono, a step that waits for a reply that never comes can hang the whole test run instead of failing. The tests should survive a slow machine and should never hang.

Today each test clicks buttonPCState once and assumes the form is then in Normal state. The form gives the module only a 5 ms window to reply. Under load the reply misses that window, the button keeps the text "&Normal", "Cannot start!" lands in Messages, and Request, Anti Coll and the rest run against a form that never left its idle state. I'll add a Normal() helper on the rig. It clicks buttonPCState again, up to three tries, while the text is still "&Normal", because the late reply is read on the next click. Afterwards it drops the "Cannot start!" messages so that assertions on Messages stay clean. SelectCard and the tests that clicked buttonPCState for Normal switch to the helper. The click that leaves Normal, and the muted "No answer!" case, keep using Click, because there the failure is the point of the test.

The hang comes from Mono's SerialPort.Read, which blocks for a byte even when asked for none. The form's missing-reply paths do exactly that. Around each step I start a 5-second System.Threading.Timer that kills the module if it is still running. The killed module turns the blocked read into an error rather than a hang. Because the module may already be dead, both the watchdog and Dispose check HasExited before calling Kill. Adding the System.Threading using makes the name Timer ambiguous, so I alias Timer to the WinForms one for the closer. The redundant using of UartRc522 goes away too.